The live graph window has four small faults. When the graph grows its Y axis, the tick interval is worked out wrongly: after the lower bound drops it can come out zero or negative. A device name containing a double quote still yields an invalid file name when the graph image is saved. The close path leaves its "closing" flag in the wrong state. The folder picker is never released. All four should be fixed.

In liveFraphTimer_Tick, the axis grows by 50 whenever a sample comes within 50 of either bound. The upper branch then sets Y_AxisScale_Interval to Y_AxisScale_Max / 10, and the lower branch sets it to Y_AxisScale_Min / 10. Neither value is the spacing of the axis. The lower one is wrong in sign as soon as the minimum goes below zero, and it is zero when the minimum is zero. The interval should be a tenth of the visible span, (Max − Min) / 10, in both branches. If both branches fire for the same sample, they then use the same formula, and UpdateGraphOutParameters always gets a positive step. A test should push a sample just above the minimum while the minimum is at or below zero, and check that the interval stays positive and equals span/10.

The method that saves the image and then calls Close sets closingIsinPorgress to false right before Close. The name means the opposite. Probably the closing handler reads this flag to decide whether to prompt or save again, so it has to be true when Close runs.

The comment on specialChars says that characters Windows forbids in file names become '_'. The double quote is forbidden too, so I add "\"" to the array. The existing replace loop then covers it, with nothing else to change. A name containing a quote should come out with '_' in its place.

The FolderBrowserDialog FOLDERDLG is never disposed, so I dispose it after the selection block. This lines up with the nearby work that disposes images and the livegraph dialog. A using block would also cover the exception path. For now, disposing after use inside the try fixes the normal case.